In the wall-streak spawning code of Helix, the local variable holding Parameters.WALL_STREAK_INTERVAL is named as if it were an angle, but it is a z spacing between chained walls. A comment has to warn about this. The name should say what the value really is, so readers stop misreading the streak logic.

Right now the streak loop copies Parameters.WALL_STREAK_INTERVAL into a local called intervalAngle and adds it to z before each SpawnWall(z) call. A comment apologises that "despite its name" the value is spacing. Nearby there is also a real angle, streakAngle, so the misleading name invites confusion between the two. The value never feeds any rotation in the lines I'm touching. It only advances z. I'll rename the local to interval and drop the apologetic comment, since the new name makes it redundant. I'm leaving the constant's name alone. Renaming WALL_STREAK_INTERVAL would reach into other code, and it already reads neutrally.

The change is purely a rename. Behaviour stays identical: streakCount, the loop bounds starting at 1, and the Populate/deltaAlpha logic are untouched. No other references exist beyond the loop, but I'll check for any leftover uses of intervalAngle so it still compiles. Existing spawn tests, if any, should pass unchanged.